The module-access property getters still cast the values from ModuleRegistration back to ModuleCategories, Modules and ActionConverters. A sibling getter does the same for ActionCategories. These downcasts are redundant, and they hide a wrong registration type until runtime, where it shows up as an InvalidCastException. The getters should return the strongly typed values directly, so any type mismatch fails at compile time.

Each getter logs a debug entry, calls EnsureConnected, and then returns a value from ModuleRegistration through an explicit cast. A comment on the ModuleCategories getter admits that a different underlying type makes the cast throw InvalidCastException, which the surrounding catch logs and rethrows. Registration probably exposes these members as a base or object type, which makes the casts necessary, and that opens a runtime failure path. I plan to type ModuleRegistration.ModuleCategories, Modules and ActionConverters, and also GetActionCategoriesValue in the related file, with their concrete types. Then the getters just return them and the comment becomes obsolete. Keeping the casts but adding type checks would only move the failure around.

The ModuleRegistration declarations and any other callers that cast or assign these members still need a look, because narrowing their types could break code elsewhere. The logging, EnsureConnected call and catch blocks stay as they are. A test should check that each getter returns the registered instance unchanged and that errors from EnsureConnected are still logged and rethrown.